The game declares "no moves left" even when a Colorful tile still sits next to another tile. A Colorful tile is supposed to match any type, so any board that has one adjacent to another tile still has a valid move. The end-of-game check needs to count those pairs so play isn't cut short.

GameIsEnd walks every column i and row j in _tiles and compares each tile with its neighbour above (j+1) and its neighbour in the next column (i+1). Comparing only in these two directions covers every adjacent pair once. For column i+1 it guards with j < _tiles[i + 1].Count, because columns can differ in height after collapsing. A pair counts as a move only when the two Element.Tag values are equal. That is the bug: a Colorful tile next to a Red tile has different tags, so the pair is ignored, and a board whose only moves involve Colorful tiles is treated as finished.

I'll treat a pair as a move if either tile is BlockType.Colorful, or if their tags are equal. I'll compute the current tile's Colorful flag once and check each neighbour's tag inside the existing conditions. The bounds checks stay in front, so short-circuiting still protects the indexing. The doc comment needs a line about the wildcard. Tests should cover three cases: a board with no equal tags but one Colorful tile beside another tile, in each direction, is not ended. The same should hold when the Colorful tile is the neighbour rather than the current tile. A single-tile board still ends. It's probably also worth checking that the code that actually clears tiles treats Colorful the same way.